When I right-click a node in the level-2 tree or in the second tree, the context menu's action should apply to the node under the pointer, not to whichever node was active before. Today that only works by faking a real left-button press at the screen cursor, so it depends on where the physical cursor is. It also fails when a right-click is raised without a real mouse, as in tests, and the menu then reports on or deletes the wrong item.

Both right-click handlers do two things today. They turn off label editing on the relevant node level. Then they call MouseEvent(2, 0, 0, 0, 0), which injects a system-wide left-button press at the current cursor position. The press is meant to make the tree activate the node under the pointer before the context menu acts. HandleLevel2MouseDown also exits early when the active node's caption matches a particular resolved string. Because the press is synthesized at the OS cursor rather than at e.Location, the result depends on the real cursor. When OnMouseDown is raised directly with a location and no real pointer there, the previously active node stays active. The injected press also has no matching release, which is probably fragile in its own right.

The fix I intend is to activate the node directly. In each handler I set ActiveNode to GetNodeAt(e.Location), and if no node is there, the current ActiveNode is kept. That covers right-clicks on empty tree space, where the menu should keep acting on the existing selection rather than clear it. This uses the event's own coordinates, needs no OS input, and keeps the order: label editing is disabled first, so the activation cannot start an edit, and EnableLevel2LabelEdit re-enables it as before. The caption check in the first handler stays where it is. Its comment and the others should describe activation rather than an injected press.

Tests should make one node active and right-click a different node through OnMouseDown at that node's bounds, then click a menu item. They should assert that the item acts on the right-clicked node: for example, a report is built for the right-clicked result, and Delete removes the right-clicked workout while the active one survives. A small test helper that raises the MouseDown and clicks the menu item by caption is probably needed.